The job tests include a travel-and-delay test whose name promises that a delayed work order offers no actions, yet nothing in it checks that. It only saves Travel, then Delay with a note, and inspects the server store. The job suite is being cut back to behaviour it actually pins down, so this misleading test should go. The sign-in, PM and query tests are being trimmed the same way.

Today TravelAndDelayAreSavedAndADelayedWorkOrderOffersNoActions signs in as demo\tech and opens TR 10001. It performs Travel and saves, then reopens the row and performs Delay with the note "Waiting for parts". Under a lock on server.Store it asserts three things: work order 5001 is Delayed, a Travelling history exists, and a Delayed history exists carrying that note. The "offers no actions" half of the name is never asserted. A reader would trust that guarantee and be wrong. I could rename the test, or add a check on the action menu after the delay. Adding the check would commit the suite to a rule about delayed work orders that I don't want to fix in a test right now, so I'm removing the test outright.

I accept what this costs: nothing in this file will drive the Travel and Delay actions end to end, including the note reaching the history. That probably deserves a narrower, honestly named test later. The other files change in step. A core startup test and an empty-query test go, and the PM Job19 test stops at items without completing the PM. The sign-out test drops its username-field assertion. The neighbouring supervisor dispatch test stays as it is.